When the score file can't be read or written, the game breaks instead of recovering. A corrupt or truncated Scores.sav on load, or a write that fails on save, throws out of the save/load path. It can leave the file handle open and the storage container never disposed. The "bad device" guard also dereferences SaveDevice before checking it for null. The wanted outcome: a failed load or save always releases the file and container, and then shows the player an error with the same choices as the other storage failures. Those choices are picking a new device or disabling saving. A failed load should leave the freshly built score table in place.

Right now Save and Load both start by testing SaveDevice.IsConnected && SaveDevice != null. That order reads IsConnected before the null check, so a null device throws instead of being treated as bad. Swapping the operands lets short-circuiting do its job. After opening the container, Save opens Scores.sav with FileMode.Create, serializes, closes the stream and disposes the container, all in a straight line. Load checks FileExists, deserializes and closes in the same way. Any exception from OpenFile, Serialize or Deserialize skips File.Close and Container.Dispose. It also propagates out of the method, so the player never gets a prompt and the container stays open. A malformed XML file, for example one cut off after an opening tag, is enough to trigger this in Load.

I'll wrap the stream in a using block so it closes on every path. I'll put the file work in try/catch/finally, with Container.Dispose in the finally so the container is released whether or not the file step succeeded. In the catch I queue a message through AddToGuideQueue with the Retry callback and the buttons "Select New Device" and "Disable Saving". The title is "Saving..." or "Loading..." and the text is "Save Failed!!!" or "Load Failed!!!". Then I return early. For Save, that skips the completed message. For Load, it skips ScreenEvent, so the screen does not advance as if the load worked; Retry decides what happens next. I could have caught only InvalidOperationException and IOException. A bare catch is simpler and matches how the rest of this code treats storage faults, and any failure here should end in the same retry prompt.

One edge case is that Scores must not be partly overwritten on a failed Load. The assignment only happens once Deserialize returns, so the table built before loading survives. Another is that the finally runs even on the early return, so disposal still happens. A missing file is not an error; it just falls through to disposal and the screen event as before.

A test should write an unreadable Scores.sav, start the game, and answer the "Loading..." prompt with the disable option and then "Saving Disabled". It should then check that the title screen is reached and that the score table still holds its default entries. The existing test for a blocked save directory probably now sees a "Loading..." prompt rather than "Device Not Selected", so its expected titles need a look.